The floating-head part of the drawing subroutines calls the shared `Utils` helpers by leaving arguments blank. These are the diagnostic print for tube-side and shell-side volumes and the envelope-detail routine for the split backing ring, floating head flange and floating dish. Those calls need to build against the drawing utilities library the module is moving to, where leaving an argument out may no longer be accepted or may resolve to a different routine. Drawings, envelopes, weights and volume figures must come out exactly as they do today.

In the floating-head branch the code adds the backing ring, floating dish and floating head flange weights to the dry weight. It moves the dish and flange internal volumes from the shell-side total to the tube-side total. Then it subtracts the metal volume (weight over density) of the faceplate tubesheet, dish, head flange and backing ring from the shell side, but only where density is above 0.0001. Each volume step is reported through `Utils.DiagnosticPrint` with the first argument left empty. After that, both the drawing path and the `DrawingFlags.Mechanical` path record envelope entries through `Utils.AddDetailsToEnvelope`, leaving one argument blank between the component weight and the component name.

The problem is how the calls are written, not the arithmetic. Skipping a positional argument with a bare comma only works when the target method's parameter is optional. The module is being pointed at `ATVDrawUtils`, so it needs that import. Once the helpers resolve from there, those parameters are probably no longer optional, or `Utils` may bind to an overload where an empty slot is ambiguous or illegal. Either way, the blank-comma calls are the likely obstacle to building against the new library.

I could put overloads back on the helper side so the old call shapes still compile. That would keep this file untouched, but it adds surface to a shared library only to support a calling style. Passing the values explicitly is smaller and makes each call state what it means. So I add `Imports ATVDrawUtils`, pass `False` as the first argument to every `DiagnosticPrint` here, and pass `""` in the empty slot of every `AddDetailsToEnvelope` call. The volume logic, the density guards, the `FLOATING_HEAD_FLANGE` and `SPLIT_BACKING_RING` lookups and the envelope extents all stay as they are.

The risk is in the values I choose. `False` and `""` are only correct if they equal the defaults the omitted arguments used to take. I still need to check the old declarations. If the diagnostic flag defaulted to `True`, some prints could start appearing or vanish. If the envelope parameter defaulted to something other than an empty string, the envelope entries would change quietly. I also need to check for an ambiguity between the `Utils` reached through the new import and any same-named type already in scope, so the calls bind where I expect. The "Split backing ring  flange" label keeps its double space; I am not touching labels.

Other modules in `DrawSubroutines` and elsewhere probably use the same blank-comma style against `Utils`. If they resolve through the same library, they will need the same explicit arguments, so I should search for `DiagnosticPrint(,` and for a trailing `, ,` in `AddDetailsToEnvelope` calls across the project. Neighbouring work in the same effort also changes the `_ISPData` interface, the `SPFlange` `ComponentName` visibility and the data-source enum used in `STDrawings`. Those are separate adjustments and do not alter what this block computes.

A test should run a floating-head exchanger through both the drawing and mechanical paths. It should confirm that the dry weight, tube-side volume and shell-side volume are unchanged, and that the envelope collection holds the same three entries with the same extents, volumes, weights and component names as before. A case with a zero density on one component should confirm that the guarded subtraction is still skipped. Diagnostic output with diagnostics enabled should match the previous output line for line.